When the player's trigger overlaps two students, entering the second one replaces the stored student without stopping the first one's tickling. The first student keeps being tickled even after the player walks away. Entering a new student should end the previous one's tickling, and leaving either student should behave correctly.

Right now the enter handler for the "Student" tag overwrites `student` with the new `Student` from `GetComponentInParent`. It never calls `StopTickling` on the one already held. The exit handler then calls `StopTickling` on whatever `student` currently is, whichever student's trigger was actually left. So leaving the first student's trigger stops the second, and the first keeps ticking with nobody there. My plan is to stop the previous student and clear `isTickling` before swapping. In the exit handler I'll also act only when the collider being left belongs to the stored student. That guards the overlap order enter A, enter B, exit A. The alternative is tracking several students at once, but that contradicts the "only the most recent is kept" design, so I'm not doing it.

The existing `gameManager.isGameActive` condition on exit stays as it is. The test should place two left-side students so their triggers meet halfway. It should tickle the first, walk through both and out, and then assert the first one's meter stopped at 1. I should probably also check that the second student's meter is unaffected.